When a coarser-level model gathers features from the finer blocks beneath it, the same feature arrives once per block. Each arrival is stored again, so a tile holds duplicate vectors and links. Each feature should land in a tile only once, keeping the output correct and compact.

Today `Add` creates the tile if needed and then adds the vector to `tile.Vectors`. It also records `FeatureKey(vector.Layer, vector.Fid)` in `tile.Features` and appends the links. Nothing checks whether that key is already present. So when a coarser model receives the same feature from each block below, the vector and its links pile up. `tile.Features` already keys a feature by layer and fid. I can use the result of adding to it as the guard, and return early when the key was already there. That runs inside the existing `lock (tiles)` and needs no extra bookkeeping in the merge code. The catch is that a second arrival's links are dropped along with its vector. That is fine only if the copies are truly the same feature, and the comment on `Add` should say so.

For the test, the loop in the convert test appends the same vectors to `lone` twice. The `lone` tiles should then come out exactly as if each vector had been appended once. The existing assertions on `lone` should probably still pass unchanged, and that is what they should pin down.